The shapefile reader pairs decoded geometries with their DBF attribute records in three places: when there is no DBF stream, when the attribute table cannot be read, and in the normal case. Each place has its own slightly different pairing expression, so they can drift apart. The point decoder also allocates a fresh scratch buffer for every vertex, which adds needless garbage on large polylines and polygons. I want one consistent pairing behaviour across all three cases and less allocation per vertex. Results must stay exactly as they are: null geometries skipped, positional pairing, and null data past the last record.

Today the no-DBF path and the unreadable-DBF path both filter out null geometries and wrap each remaining one in a GeoGeometryRecord with null data. The normal path works differently. It selects with an index, builds a DbfRecordData when i <= dbfRecords.Count - 1, and returns null for null geometries, filtering them out afterwards. Because the filter comes after the index is taken, indices always refer to the original positions in spatialData. That is what the positional pairing needs. The first two paths are only the degenerate case of this logic with zero records, so I will fold all three into one private Pair helper that takes the geometries and a list of records. The two fallback paths will pass an empty array. I prefer this to keeping the null-data shortcut, because a single expression cannot diverge. The bound becomes i < dbfRecords.Count, which is equivalent to the old check. The helper stays a lazy Select/Where, so the existing comment still holds: ToGeoGeometry runs on enumeration, and its exceptions reach the caller, not the catch blocks.

In the point decoding loop, the 4 * DoubleSize buffer is allocated on every iteration. I will hoist it above the loop and keep the explanatory comment with it. Reuse is only correct if whatever consumes the buffer copies the values out and does not keep a reference to the array. That still needs a look at how each vertex becomes an EsriPointRecord. Stale bytes are not a concern, because pointType and hasM are fixed for the whole loop, so every iteration writes the same byte ranges.

Tests should pin down three things. Null geometries are dropped without shifting the pairing of later records. Geometries past the last DBF record get null data. A missing DBF stream and an unreadable one both yield every non-null geometry with null data. For the buffer change, a multi-vertex PointZ or PointM shape should decode each vertex with distinct, correct coordinates.